The player/opponent controller in the runner mode relies on throwaway names that hide what its logic means. One field named tmpB holds the result of the wheel ground check, another named tmpf holds how far an opponent is ahead of or behind the player, and locals called tmp and str hold the flip angle and the laugh clip name. Someone reading the landing detection, the speed balancing or the jump-delay slowdown has to work backwards to find out what each value is. These should be renamed so the code reads on its own, with behaviour left exactly as it is now.

Right now Update clears tmpB and ORs together downward raycasts from each wheel in WheelsT, keeping only hits with a distance above zero. It compares the result with isGrounded from the previous frame to spot the landing frame, where it frees rotation, restores canJump, resets doubleJump and calls RidingAfterJump, and only after that copies tmpB into isGrounded. tmpB really means "grounded this frame", so I am renaming it groundedNow. Next to isGrounded, that name makes the order of events easier to see: the previous-frame value is still read before it gets overwritten.

In the opponent speed logic, tmpf is assigned playerTransform.position.x minus RunnerController.Instance.GetPlayersPosX(). It is positive when this rider is ahead of the player and negative when behind. It sets the sign of velocityModifyer, gets compared against allowedDistance as an absolute value, is checked against 5 for the slowdown, and serves as the duration of the DOVirtual.Float tween. leadOverPlayer describes that signed meaning, and it also makes the "ahead slows down, behind speeds up" sign choice easier to read. I am updating the comment that mentions the tween duration so it names the new identifier rather than the old one.

In DoubleJump, the local tmp only holds the z rotation handed to DORotate, -340 or 370 depending on xPos, so I am calling it angle. Where the laugh is played, str is the clip name returned by DataScript.Instance.GetLaughing() and used for both Say and PlaySound, so I am calling it laugh. Both are locals, so the renames stay inside those methods.

I considered going further. tmpv3 is still a generic scratch field, velocityModifyer is misspelled, and the Russian comments could be translated. I am leaving all of that alone. tmpv3 is reused in several places for different purposes, and a single name would be wrong for some of them. velocityModifyer may be visible outside this class, so renaming it needs a separate check. Keeping this pass to names with one clear meaning keeps the review simple and leaves behaviour alone.

tmpB and tmpf are private, so code outside this class cannot reference them. Because they are private and not marked serialized, the renames should not break any saved scene or prefab data, though that is worth a quick check in the project. The lambdas in the tween callbacks capture minJumpDelay and slowDown, not tmpf, so nothing captured changes. Other scripts have the same kind of names: the arcade controller has its own tmpB in CheckIfGrounded with the same wheel-ray logic, and there are locals like m_part, index and index2 in RunnerController, m_Particle in EffectsRunnerScript, and thisGame in EffectsScript. I am renaming those in the same way, for example groundedNow in the arcade controller, so the two grounded checks read alike.

No behaviour should change, so the test is a regression one. Landing should still free rotation and restore jumps on exactly one frame. An opponent more than allowedDistance ahead should still get a negative velocityModifyer, and one behind a positive value. The slowdown tween should still start only when the lead is above 5 and slowDown is false, and should last as many seconds as the lead. A double jump with a positive xPos should still rotate -340 and otherwise 370. A clean compile plus a play-through of a race is the practical check.